The four-port calibration classes keep their standard indices (load, open, short, thru, crosstalk and the related SS/SSS slots) as static fields shared by every calibration object. If two calibrations exist at once, or one is rebuilt with a different set of standards, each overwrites the other's indices, and error terms are solved from the wrong measured standards. Each calibration object should own its own standard layout, so independent calibrations can coexist and be corrected without affecting each other. This matters for running several port pairs or calibration types in the same session.

The two solver routines here pull the measured standards for the requested port out of sData by index. One routine takes its weights from argW and the other from the Weights field. For the short they write sData[CalSOLT4.S1], and for ports 2 and 3 they use CalSOLT4.S2 and CalSOLT4.S3. The load, open and thru indices (L1, O1, LL1, LLL1, TLxx and the others) are used unqualified. Qualifying through the class name only works because S1, S2 and S3 are static members of the base class. The whole layout of standard indices lives in static storage, so every instance of every calibration class reads and writes the same slots.

That shared storage causes the bug. A calibration sets its standard indices when it is built. A second calibration built afterwards, with a different port pair or standard set, overwrites those indices. The first object then indexes sData with the second object's numbers. It finds no error, so it quietly solves its error terms from the wrong measurements. SS1–SS4 and SSS1–SSS4 in the derived class have the same problem.

The fix is to make the indices instance fields. After that, CalSOLT4.S1 no longer compiles in a non-static context, and it would point at the wrong thing even if it did. The reference has to go through the current object. A bare S1 will not work here. These methods declare a local S1, S2, S3 (the complex thru values taken from TLxx, TLLxx and TLLLxx), and that local shadows the inherited field inside the same statement. A bare S1 would resolve to the complex local and fail as an index. So I use this.S1, this.S2 and this.S3 explicitly. Renaming the locals is an alternative. It would touch far more of the solver body, and the names match the math the code follows, so I leave them.

The other lookups (L1, O1, LL1, TLyy and the rest) stay unqualified. Once the base fields become instance members they resolve to the current object's values without any edit. The branches on port 2 and port 3 keep their existing logic. That logic covers when S1/S2/S3 switch to the yy thru data, how myPortJ is set, and which OCX entries feed Sco, Sro and Stu. Port 4 and any later branches probably need the same check for CalSOLT4.S4 or similar qualified uses. Any static method or static initializer that assigns these indices also still needs a look, because it can no longer touch instance fields.

One edge case is constructor order. Instance fields now start at zero for each object, so anything that reads an index before the constructor sets it gets 0. Zero is a valid sData slot, so the fault would not surface. I need to confirm the indices are assigned in the constructor before any correction path can run.

A test should build synthetic 4-port error boxes and a known device, and generate the raw S-parameters the analyzer would see. It should then run the calibration and correction and check that the corrected parameters match the device within tolerance. It should cover both the full 12-term model and the 8-term LRM-style box. The most important case builds two calibration objects with different standard layouts in the same process. Both should still correct properly, which pins down that the indices are no longer shared.